The command classes for the image-picker shape still refer to the shared base component type by an unclear name. The base type now has a descriptive name, and the rest of the command layer (label, input, toggle button, radio, page commands) is being moved to it. This file should follow, so that it builds against the renamed type and reads consistently with its neighbours. Nothing should change at runtime. Every setter must keep firing the same script-event guards and the same page refresh, with the same flags as today.

Each setter in this command class works the same way. It returns early when m_pComp is null. It then casts m_pComp to the base component type z9lZ to reach UpdatePage, which triggers the repaint, and in the pick, unpick and flat-style setters also the event helper xmjbQ, on which it calls ThrowJSEventExcuteDeny. The actual property change is made through a cast to zwmZ, such as setPickValue, setUnPickValue, setCameraDPI, setCameraZoom, setImagePickMode, setFlatStyle, setImageFilterName, setIDScanFilterName and setSealScanFilterName. Only the base-type casts are tied to the old name.

The need is simple. The base component class is now called OZCBaseComponent, and the sibling command files are switching their casts and local variables from z9lZ to it. If this file keeps z9lZ, it no longer matches the rest of the layer, and it probably stops compiling once the old name is gone. So I am retargeting every base-type cast here to OZCBaseComponent and leaving everything else alone.

One alternative is a using alias that maps z9lZ onto the new type, much as another file aliases ZOZBase. That would keep this file untouched. I am not doing it, because it keeps the unclear name alive at each call site, and the point of the rename is readability. Another alternative is to reach xmjbQ and UpdatePage through the zwmZ cast, since the seal-scan setter already calls ThrowJSEventExcuteAllow(33135802) that way. That would be a behavioural rewrite hiding inside a rename, so I am leaving that line as it is and keeping the split exactly as it stands.

The arguments have to stay exactly as they are. The deny guard uses 2048 in the pick and unpick setters and 768 in the flat-style setter. Camera DPI and the image filter call UpdatePage(false, 196624). The flat-style setter calls UpdatePage(true), and the remaining setters call UpdatePage(false). The null early return still runs before any cast. Any cast failure for a component that does not derive from the base type behaves the same as before, because only the type's name changes. The comment about "Flat" and "Standard" in the flat-style setter still describes the code correctly.

Other places need the same treatment. Every command class that casts to z9lZ must be updated, along with any local declared as z9lZ, such as the component lookups and the add-component helpers in the page command. Using-aliases that point at the old name also need updating. Related renames are landing alongside this one, for example the label type and a string-helper class, and they should be applied where they occur. I will search the whole project for remaining z9lZ references before finishing.

For tests, the main check is that the project builds with no reference to the old name. Behaviourally, a test should confirm three things for each setter. It should check that the deny or allow guard fires with the same code. It should check that UpdatePage is called with the same redraw flag and, where present, the same extra argument. It should check that the zwmZ setter gets the checked string. A null m_pComp should still be a silent no-op.